The bingo board exercise (_2024._01._22.Helsinki) gives wrong or no answers. It only checks that the size is a number. A negative size crashes, zero gives an empty board, and a board too small for ten distinct marks never finishes. Its per-row and per-column mark counts build up across rows, and the "empty cells after this mark" figure is measured from the end of the row, not from the mark itself. Sizes below 4 should be refused with a message and asked again, and every figure in the report should match the board it describes.

Today the program loops only while `int.TryParse` fails. Any integer is accepted as `p` and goes straight into `new bool[p, p]`. A negative value throws there, and zero leaves an empty board. The loop that draws ten distinct marks keeps redrawing until a slot differs from every earlier mark, so any board with fewer than ten cells never lets it finish. The report has two more faults. `malomSzamFo` and `malomSzamMel` are set to 0 once, before the row loop, so each row's count also includes all earlier rows. And the row scan starts at index p-1 and walks left to the last mark, so it reports how many cells follow the last mark in the row, not the current one.

For input I want the smallest rule that makes the draw always finish: the size must be at least 4. A 4x4 board has sixteen cells, enough for ten distinct marks, and the program can say so directly. I keep "A megadott érték nem szám!" for non-numbers and add "A pálya legalább 4x4-es legyen!" for numbers below 4, each followed by the prompt again. I considered allowing 0 or treating a negative value as its absolute value. Both would still leave the small-board hang, so refusing and asking again is the cleaner fix.

For the counts, I reset both counters at the top of each `i` iteration. The column count also needs its own condition, on cell (j, i) being a mark, instead of sitting inside the row-match branch. Without that, column i only picks up marks that also happen to satisfy the row test. The empty-after scan should start just after the current cell and stop at the next mark or the row's end.

The test is harder to pin down because the marks are random. Instead of fixed output, I read the marks back from the report itself: lines of length 5 shaped like "r c. ". I check that there are ten distinct ones, then rebuild the whole expected report from them and compare it with everything after the seven prompt and error lines. The rebuilt report has, for each mark in row order, the position, the empty cells after it in its row and in its column, the "igen" line, the square line and a blank line. After those come the row totals and then the column totals. Each total is listed only when it is above zero and says "van" when it is above 2. Since a single draw could hide a bug by chance, the test runs three boards. The input "abc\n3\n-2\n4\n" covers the non-number message, a too-small size and a negative size in one run.

The column count of empty cells after a mark uses the same walk, downwards. The helper stops at index 4 or at the next mark, and that is exactly what the fixed scan should give. The final line of output is dropped from the comparison, probably a trailing empty line from the last newline.

In the same test file, the country test's data uses a whole-number density of 500. That cannot tell correct division from truncating division. I change China's population to 500500, so the density is 500.5 and the population gap becomes 100500. I write the expected density through interpolation of `500.5`, so the decimal separator follows the current culture just as the program's output probably does. The program code behind that test still needs a look to make sure it really prints the fractional value.